The "export analytical connections" choice in the StruXml export view model is ignored: whatever the user picks, it never reaches the settings object that drives the export. Separately, the mapping view model property raises the wrong change notification, so views bound to it do not refresh. Both should work.

When the export settings object is built from exportArgs, the initializer copies ExportLevels, ExportFoundationsAsSupport, ExportLoadCasesAndLoads, ExportBeamEccentricity and MakeBaseStageForUpdate. It does not copy ExportAnalyticalConnections. Because of that, the exporter probably always sees that setting's default, no matter what the user chose. The fix is to assign exportArgs.ExportAnalyticalConnections in the same initializer, next to the other flags. I still need to check that the settings type really has an ExportAnalyticalConnections member and that exportArgs has one under that name. Unlike foundations, where the settings name is ExportFoundationsAsSupport and the args name is ExportFoundationsAsSupports, this pair seems to match.

While I am in this file, the MappingVM setter assigns mappingVM and then raises OnPropertyChanged("FilePath"). That looks like a copy-paste slip: bindings to MappingVM never refresh, and anything bound to FilePath is told to refresh when it has not changed. I am changing the argument to "MappingVM". A nameof would be sturdier, but this keeps to the file's string style.

Tests should check two things. First, that a true or false ExportAnalyticalConnections in exportArgs comes out unchanged in the built settings. Second, that setting MappingVM raises PropertyChanged with the name "MappingVM" and not "FilePath".